When an elementary product has a fund share whose Garantiefonds value is set but false, the Garantiefonds setup step treats a guarantee fund as already present and adds none. Later steps expect a share flagged true and find none. The product should always end up with a real guarantee fund share.

In the "Garantiefonds bestücken" region, the check asks whether any FondsAnteil in any FondsPortfolio has Garantiefonds.HasValue. A share with an explicit false therefore counts as a guarantee fund. The new BT_FondsPortfolio is then skipped, even though the later steps search for Garantiefonds == true. The existing comment admits this mismatch. The fix is to test for == true on the nullable bool, so this check uses the same condition as the later lookups. I prefer that to relaxing the later steps, because they clearly mean a share that is actually flagged.

Now null and false behave the same here, and a new portfolio with a share flagged as the guarantee fund is added whenever no share is flagged true. I should check that adding a portfolio next to existing non-guarantee ones does not upset anything later that assumes a single portfolio. Tests should cover three cases. No shares at all, and shares all set to false or null, should each add exactly one portfolio. An existing share flagged true should add none.